The currency item id 4001 is written as a bare number in many places across client, server, quest, trade, UI and debug code. Every place that treats an item as money should read that id from one shared definition. Then the places cannot drift apart, and the meaning is clear to a reader.

In this file, three spots compare itemId against the literal 4001. Two of them decide whether E.OnChangeMoney() fires after a drop. The third decides the changeMoney argument passed to GameManager.I?.ApplyInventorySnapshot. The same magic number appears in pickup handling, server grant and reward code, trade filtering, teleport pricing, enemy drop sorting, the default bag and the debug buttons. If any one copy is wrong, the money UI would silently stop updating or currency would be handled as an ordinary item.

I'll point every comparison at a named constant on BagInventoryHelper. That helper already owns the bag and currency logic, so it is the natural home. A per-file constant would only multiply the copies. The behaviour must stay identical, so the constant has to keep the value 4001. Files outside the Game.Bag namespace need a qualified reference or a using directive. A test should check that dropping the currency item still raises the money-change event and passes changeMoney true, and that other item ids do not.